The test helpers that list a grid's rows as text and raise a control's Leave event are private copies in the record and log test classes. The new asset screen tests need the grid listing as well. One shared copy should serve every UI test class.

Today RecordTests and LogTests each define an identical private Listed(DataGridView). It joins each row's cell values with commas and skips the last row, which it takes to be the new-row placeholder. RecordTests also has a private LeaveField, which invokes Control.OnLeave through reflection. The asset tests filter Listed output for their totals rows, so a third copy is the obvious route, but I'd rather lift both helpers into UiTest as Protected Shared and delete the private copies. If a copy stayed behind it would shadow the base member. In the base I write BindingFlags unqualified, so I still need to check that UiTest imports System.Reflection.

Listed only works while AllowUserToAddRows is on. Asset turns it off only around AddAssetTableRow and then turns it back on, so the helper still fits there. Any null cell value would throw in ToString. The existing record and log tests should pass unchanged, and the asset ledger test should read the grid through the shared helper.